The generated wrapper classes, such as IRefTargWrappingRefTarg, Ray, Edge and Quat, are cluttered with redundant casts: pointers are cast to void* before being passed to NativeMethods.Delete, and objects are sent through (object) before the interface cast. Clean these up across the classes so the output is simpler to read and review.

In the finalizer path, when owning_ is true and unmanaged_ is non-null, each class calls NativeMethods.Delete with unmanaged_ explicitly cast to void*. The static accessor that pulls the native pointer out of a managed object casts Implementation to (object) and then to the IUnmanagedContainer interface, for example IUnmanagedContainerIRefTargWrappingRefTarg. The pointer cast is probably redundant because a typed pointer converts implicitly to void*, which I still need to confirm against the Delete signature. The (object) step before the interface cast adds nothing, since Implementation is a reference and a direct interface cast already performs the runtime check.

I am dropping both casts in every class and not special-casing any. The (object) cast applied to managed before the IImplementable cast stays as it is. The pattern repeats across many generated classes, so the change belongs in the emitting template, not in hand edits, so that all outputs stay consistent. Behaviour must not change. A build plus a check that disposal still frees owned pointers and that the pointer round-trip still works should pin this down.